The feature-parsing code for product manifests is harder to read than it should be. Several methods wrap their whole bodies in try blocks whose finally sections are empty. That suggests error handling or cleanup that does not exist. A few locals are also named against the usual conventions: one has a leading underscore, as a field would, and another is capitalised like a property. I want this tidied so the code says what it actually does, with no change at all to how features and their data entries are parsed or to which exceptions escape.

Both overloads that read a product manifest, one taking a path and one taking a stream, load the document into a local called `_xmlNodeDoc`. Each then selects `/productManifest/features/feature`. The per-feature method fills in `Id`, `Name` and `IsRequiresLicense`. It sets `IsInternal`, `IsSelectionLocked` and `isDefaultSelected` only when those attributes are present, and parses the usage limits with `Convert.ToInt16`. It then applies the classification defaults and collects the direct `data` children. All of that sits inside a try whose finally block is empty. `CreateFeatureIdKeyDataInformation` does the same per data element, with an empty try/finally around building each `FeatureData`, and it stores the id in a local named `Id`.

An empty finally with no catch contributes nothing. A `FormatException` or `OverflowException` from `Convert.ToInt16` already propagates, and the existing comment says it ends parsing of the whole manifest. The wrapper therefore only adds nesting and misleads the reader into thinking something is protected or released. The names are a smaller issue. An underscore prefix reads as a field. A capitalised `Id` local sits right beside `idKeyData.Id`, and the assignment `idKeyData.Id = Id` is easy to misread.

I'll delete the try/finally wrappers outright and keep the statements in the same order. The code hints at an alternative: since there is a try, put a catch in it. That would change behaviour. Swallowing or wrapping the conversion errors would let a bad `minimumUsage` silently yield a partial feature, or would change the exception type callers see. That is a separate decision and not part of a readability cleanup. The renames to `xmlNodeDoc` and `id` are purely local, so nothing outside these methods can notice them. I'm leaving the member `isDefaultSelected` alone, even though its casing is odd, because it is probably referenced elsewhere and renaming it would ripple outward.

With the blocks flattened, I need to make sure the ordering dependencies survive. The usage limits must be read before the classification check, so that defaulting to 1 and 2 happens only when a limit is still null, and an explicit zero stays zero. `robotwareOption` must still be tested before `productManifestSnippet`, because the matching is by substring. A missing or unrecognised classification must still leave `Classification` at its default and both limits null. The repeated `GetAttribute` calls after the `tempVariable` presence checks are redundant, but I'll leave them as they are so the logic reads identically.

The same pattern runs through neighbouring files, and I'll fix it there in one sweep. Category feature parsing has an identical empty try/finally. Several loops name their iterator `temp`, which I'll rename to `dependencyNode` or `descriptionNode`. A catch variable is called `rethrow`, and I'll rename it to `ex`. There is an unused `RulesInformation` local, a `using OptionManager` inside the same namespace, and throwaway locals that are returned immediately. Afterwards I still need to search the project for any remaining empty finally blocks so the cleanup is complete.

Tests should pin down that parsing is unchanged. A robotwareOption feature with no limits should get 1 and 2, and one with `minimumUsage="0"` should keep 0. A feature with an unknown classification should keep null limits. "True" in any casing should set the boolean flags, and absent flags should stay false. A non-numeric `minimumUsage` should still throw the same exception type it did before. Data elements missing `key` or `id` should yield empty strings rather than null. The path and stream overloads should return equivalent features for the same manifest.